The Health and Zombie scripts use throwaway local and parameter names like mat, z, b, g, temp and h. These make the death and revive handling, target selection and attack code hard to follow. Nobody can tell at a glance what each value holds, so it is easy to misread or break when editing. These locals should get descriptive names. Nothing about how zombies or players behave in game should change.

In Health's update logic, both the alive and the dead branches fetch a MeshRenderer into a variable called mat, then set its material colour. Zombies turn blue while alive and red once dead. The dead-player path fetches the current slot's GunID into z and its Animator into b, then deactivates the gun and disables the animator. In Zombie, SetTarget takes an array called g and walks it with temp and tempDistance. The attack code holds the target's Health in h. "mat" is actively misleading because the value is a renderer, not a material. z and b carry no meaning at all. I'll rename them to meshRenderer, gun and animator, and to players, player, playerDistance and health. I'll also update the SetTarget doc comment that mentions g[0]. Since SetTarget's parameter is positional in C#, callers probably need no edits, but named-argument uses of g would break, so I'll search for them.

I'm deliberately keeping this a pure rename. It does not fix the quirks the comments already describe: MeshRenderer is required on every entity, the first SetTarget call picks players[0] even if that player is dead, and the dead player's components are switched off every frame. A regression check should confirm the colours, the gun disabling and target switching behave exactly as before.